The alpha level property editor in the design-time assembly has to open its drop-down through the transparency level dialog, a borderless form with a track bar and a value label. That dialog replaces the older alpha level selector. The editor should still take the current Int16 value, return the level the user picks, and leave the value unchanged when nothing is picked.

AlphaLevelEditor now builds an AlphaLevelSelector from the Int16 value, sets TopLevel to false, and hooks OnAlphaLevelChanged through the selector's EventHandler_OnAlphaLevelChanged delegate. It then shows the selector with edSvc.DropDownControl. The handler records e.AlphaLevel into nAlphaLevelSelected, and -1 means no level was picked. The selector's job moves to TransparentLevelDlg. That form has a track bar with a Maximum of 255, and on each ValueChanged it updates the label and raises OnAlphaLevelChanged with an AlphaLevelEventArgs carrying the value cast to Int16. Its delegate and event-args types have different names from the old ones, so the editor no longer compiles against the new dialog as it stands.

I only change the editor's field type, the construction, the delegate type used for the subscription, and the handler's event-args parameter. TopLevel = false stays, because the dialog is a Form that gets hosted in the drop-down. The -1 sentinel and the Int16 type check stay as they are. I still need to check that TransparentLevelDlg has a constructor taking Int16 and that it seeds the track bar from that value. The dialog is internal and the editor is public, but the field and the handler are private, so this should be fine. A test should check that moving the track bar updates nAlphaLevelSelected, and that closing the drop-down without moving it returns the original value.